Reading `AnywhereCoroutine.Instance` outside play mode, for example from editor tooling, returns a runner that cannot be used: its commands fail with a null reference because the runner never finishes setting itself up. It also asks for the object to persist across scene loads even though no scene is playing. The singleton should work the same in edit mode as in play mode. Destroying that edit-mode instance should also clear it, so the next read creates a fresh runner.

Today `Awake` only does anything when `Application.isPlaying` is true. In play mode it claims `_instance`, calls `base.Awake()` and marks the object persistent. In edit mode it skips everything, including `base.Awake()`, which probably builds the underlying runner. So an object made by the `Instance` getter outside play mode is stored in `_instance` but has no runner behind it. That is why an edit-mode instance throws `NullReferenceException` from calls like `YieldForFrame`. The getter also calls `DontDestroyOnLoad` unconditionally, which is probably not valid outside play mode. `OnDestroy` clears `_instance` only in play mode, so the field handling depends on the mode.

I want to keep the rule that edit-mode instances placed in a scene never claim the singleton. So I won't let `Awake` assign `_instance` in edit mode. It will just call `base.Awake()` in its else branch, and the getter stays the only edit-mode path that sets the field. The getter calls `DontDestroyOnLoad` only while playing. `OnDestroy` can drop its play-mode guard, because the `_instance == this` check already stops a duplicate from unsetting the real singleton.

The existing test that expects an NRE from an edit-mode scene instance no longer holds, because that instance now builds its runner, so that assertion has to go. A new test should read `Instance` with play mode off and check that `YieldForFrame(runImmediately: false)` finishes after one step. It should then destroy the object, check that the next read returns a different runner, and restore the play flag afterwards.